When the first item appears before any hero is on the board, dragging it off its slot and letting go in open space should leave it untargeted and harmless. The shop test should cover this and fail if any exception is logged during the run.

The test loops over heroes. After the first wait it checks the reroll count and that Canvas/ItemManager/Item0 is active only on hero 1's turn, then checks gold and selling. It never touches the item, so a drag that throws or latches onto something (with no hero present to take it) goes unnoticed. On hero 1's turn I want a mouse down at ItemManager.instance.ItemSlots[0]'s position, a move to 540 1800 and a mouse up there. That screen point is probably empty space. It should come before the gold assertion so the later checks still run after the drag.

The drop might not throw and simply log an error. So rather than asserting on the item's state, I'll end the test with Assert.Empty(Exceptions()), placed after the loop. That way it also catches anything the sell steps raise. Whether the item code needs a fix for an empty target still needs a look.